The validation and display code for the equipment and product selection screen is hard to read. The facility-slot loops use a bare literal bound. Local variables have vague or misleading names: `kanas` holds discount codes, `isAnd` flags a mixed holiday-discount combination, `fac` is a ticket, and `QrNinshoKanris` uses the wrong casing. Exceptions are built into a temporary variable and then thrown. I want the same screen tidied so that names say what they hold and the slot count is named once. Behaviour must stay exactly the same, including every exception message, so callers and logs are unaffected.

The facility check walks six facility groups in turn: HazaFacility, HazaTrainDeskFacility, RozaFacility, RozaTrainDeskFacility, AzaFacility and FreeFacility. Each walk uses `for (int i = 1; i <= 7; i++)` and stops as soon as a match sets isMatch. If none of them matches, it throws "section SelectFacility Non! LatchFlag = false". The LatchFlag = true path throws its own message. The 7 is the number of facility slots per group. Repeating it six times invites a future edit that changes some copies and misses others. I will bound all six loops with MAX_WAKU. Before relying on it I still need to check whether that constant exists in this class or a shared base and whether its value is 7. If it is not 7, the loops would cover a different number of slots, which this cleanup must not do.

The loop bodies stay as they are. A null group still ends its loop at once, and the order of the six groups and the final isMatch check are unchanged. The only other edit in that block is throwing `new Exception(...)` directly instead of assigning it to `error` first. The message strings stay byte-for-byte identical, which matters if anything downstream matches on them. The same inlining applies to the LatchFlag = true throw and to "Can't select different holiday discounts".

In the QR-auth section, `QrNinshoKanris` is a local variable but is cased like a property, so I will rename it to `qrNinshoKanris`. `qKbn` says nothing about the QR auth entry it holds, so it becomes `qrAuth`. `evProduct3Obj` becomes `equipmentProduct3`. The lookup on RosenNoB/RosenNoE and the `?.KaishiFlg == null` test stay as they are. So does the reuse of an existing EntityEquipmentProductArea3 with only IsVisibleEquipment set to false.

In the holiday-discount check, `kanas` holds OtokyuSyoKbn values, so I will call it `otokyuCodes` in both the outward and inward loops. The inward loop variable `fac` becomes `ticket`, matching the outward loop. `isAnd` describes the wrong idea: it is set when Summer and Winter are mixed across legs or desk codes. It becomes `isMixed`, and the comment that names it needs the same update. The conditions that set it remain exactly the same. The null-forgiving `!` on the Contains call is untouched here, and its comment changes only to use the new variable name. Changing the `!` would change behaviour, and that is outside this tidy-up.

The same screen's other classes get matching attention so the feature reads consistently. In the view model, `firstOrDefault` becomes `firstPath`, `message_id` becomes `messageId`, and the `qrRouteInformationAreaEntities` lookup becomes `routeInfo`. Stale management-number trailing comments go away. The return-trip condition builder renames `data` to `lastSearchCond` and `viastation` to `viaStations`. The page view model replaces the SetDtcIfdataOpeLog literals 5, 4 and 2 with named button-event constants. Those constants must carry the same values, which I still need to confirm where they are defined. `returnBackButtonBack` becomes `backButtonPosId`.

For tests, nothing should observably change, so the useful tests pin down current behaviour. A section with a matching slot in any of the six groups passes, including a match on the last slot. A section with none throws with the exact LatchFlag = false text. The LatchFlag = true path still throws its text. Each mixed-discount case, such as outward Summer with inward Winter or both desk codes on one leg, throws "Can't select different holiday discounts". A non-mixed case does not throw. The QR-auth case with no matching entry still hides the equipment area and sets the started label. The operation log receives the same event numbers as before.